The theme accordion item no longer builds against the current theme interop types. It still uses the old long-form names for theme type, theme position and subtitle type (ThemeTypeAudioBackgroundMusic, ThemePositionStart, ThemeSubtitleTypeFullscreen and the rest). The sibling accordion item classes are being moved to the unified lowercase names at the same time. This class should compile again and behave exactly as before: audio items get no preview image, the two audio flags stay correct, and the item-type filter keeps sorting intros, credits, fullscreen and subtitles, overlays, audio effects and background music into the same buckets.

Right now this class checks m_ThemeItem.ThemeType, ThemePosition and ThemeSubTitleType against fully qualified members of MovieStudio.Interop.ThemeXml.ThemeItem. It uses them in three places. The constructor skips building the ".png" preview URI for background music and audio effect items. IsBackgroundMusicItem and IsAudioEffectItem compare against the same two values. The filter switch uses them to pick which PreviewItemFilter.FilterItemTypes entry decides m_bIsItemVisible. All of those member names are the old long spellings.

The cause is that the accordion item classes never agreed on one set of enum names. The other item classes I'm touching spell them tt_Audio_Background, ttt_BackgroundMusic, tt_Graphical_Overlay and so on. Everything is now converging on one lowercase scheme: tt_backgroundmusic, tt_audioeffect, tt_background, tt_subtitle, tt_overlay, tt_unknown, plus tp_begin for position and tst_FullScreen for subtitle type. This file has to follow, or it won't compile against the interop types.

I'll rename in place and keep the fully qualified form this file already uses. Adding a using for the ThemeXml namespace, as some siblings do, would make the file shorter, but it widens the edit and could bring in name clashes I'd have to check for. The real work is the mapping, and I'll copy it from the sibling files so every accordion item class groups items the same way. ThemeTypeIntro_or_Credit becomes tt_background, because that branch splits on the start position into it_Intros and otherwise it_Credits, just as the siblings' tt_background branch does. ThemePositionStart becomes tp_begin. ThemeSubtitleTypeFullscreen becomes tst_FullScreen, which still routes to it_Fullscreen, with everything else going to it_Subtitle. ThemeTypeTransition becomes tt_overlay, which stays unconditionally visible. The two audio values map to tt_audioeffect and tt_backgroundmusic and keep their own filter entries.

There are a few edge cases. This switch has no explicit unknown case. Its existing default branch keeps handling whatever isn't listed, so I won't add a tt_unknown label here. I do need to confirm that no two of my case labels end up on the same new value, since duplicate labels wouldn't compile. If the transition-to-overlay or intro-to-background pairing turns out wrong, items would silently land in the wrong filter bucket, so I'll check those two against the enum definition and not just the siblings. I'll also look at IsAnyMusicTypeItem and anything else further down the file that compares enum values, in case it uses the old names too.

Separately, the file imports Peru.TimeLine and Peru.ViewModels. I believe nothing here needs them, so I'll drop both to cut dependencies while I'm in the file. A rebuild will tell me if some type from them is still referenced. Beyond this file, every other consumer of ThemeTypeEnum, ThemePositionEnum and ThemeSubtitleTypeEnum in the solution needs the same renaming. A full build is the fastest way to find the ones I've missed.

For tests, the simplest guard is the build itself, plus a small check of the filter logic. A tt_background item at tp_begin should follow it_Intros, and at any other position it should follow it_Credits. A tt_subtitle item with tst_FullScreen should follow it_Fullscreen, and any other subtitle type should follow it_Subtitle. tt_overlay should always be visible. The two audio types should follow it_Audio_Effects and it_Audio_Background. I'd also assert that background music and audio effect items build no preview image URI, and that IsBackgroundMusicItem and IsAudioEffectItem each report true for exactly one of those two types.